The track scene has no trigger zone tagged DriftZoneLowHardCar, so whatever car behaviour keys off that tag never fires along the path. Adding it is awkward because every zone's position along the path is typed in by hand as a string. Inserting one means respacing the others without pushing the last zone into the starting grid. I want the new drift zone included, with all zones evenly spaced from early in the path to well before the grid. Tests should find zones by name without parsing positions themselves. The player car also needs its braking set to 5.

Right now `Zones` is a public table of string arrays: name, tag, a path fraction written as a string such as "0.05", and an optional script name. The scene builder parses the fraction with the invariant culture, places a 16 by 5.8 by 16 trigger box three units above that point on the path, tags it, and adds the script if one is named. The fractions run from 0.05 to 0.75 in steps of 0.10. `TrackTests` also reads the table and parses column 2 with the same culture to decide where to put the car.

I need to add a `drift_zone_low_hard` entry tagged `DriftZoneLowHardCar`, and it belongs next to the other drift zones. With hand-typed fractions, that means rewriting every later entry. Keeping the 0.10 step would push the last zone to 0.85, closer to the grid. So I'm dropping the fraction column and deriving each zone's position from its order in the table: 0.05 plus 0.09 per index. With nine zones that ends at 0.77, which still sits clear of the grid. Future additions then only need the step retuned, not every row. A single lookup by name also replaces the duplicated parse in the builder and the test, and the culture-sensitive parsing goes away completely.

Once the fraction column is gone, the script name moves from index 3 to index 2. The builder's emptiness check and its `AddComponent` call have to follow it. The test's `[2]` would silently read the script name and fail to parse, so I'll make the table private, expose only the name-to-fraction lookup, and point the test at that. One edge case matters here. `Array.FindIndex` returns -1 for an unknown name, which would give a fraction of -0.04 and a distance before the path start. The builder only passes names taken from the table, so it's fine, but a misspelt name in a test would quietly place the car wrong. I'm accepting that for now rather than adding error handling.

Separately, the player car gets `brakeAmount = 5` on its `CarV3`, set in the player-only branch next to the bob, mass-zone and gravity components. The non-player cars are left as they are. I should still check what `CarV3` defaults to, so I know how large this change in feel is.

For tests, the existing drift_zone and gravity2_zone checks should keep passing using the shared lookup. It is worth pinning that the first zone is at 5% and the last at 77% of the path length. A test should also confirm that the low-hard drift zone object exists with its tag. Finally, each zone carrying a script should still get that component after the column shift.